The table action panel has no shared way for subclasses to press one of their buttons or toggles from code the way a player's click would. Such a press should do nothing when the control is missing, hidden, or not interactable, and should tell the caller whether it happened.

ActionControl already holds the lists of buttons and toggles for each child panel. Subclasses such as NoLimitControl call their own handlers directly, for example Check() when a reserved CallAny meets a previous check. That path never looks at whether the control is visible or clickable. I want one protected generic helper on the base class, constrained to Selectable. It returns false for a null control, for one that is not activeInHierarchy, and for one that is not interactable. Otherwise it invokes onClick for a Button, or flips isOn for a Toggle so the toggle's own listeners fire. Any other Selectable gets false. Returning a bool lets callers fall back or log when nothing was pressed.

Because the codebase is moving to a project Logger, I also alias Logger to Flush.Components.Logger here. Tests should check that each gating condition returns false without side effects, that a Button fires once, and that a Toggle flips.